Editing a page currently makes it jump to the end of the page list and the main layout, so the user loses the order they arranged. After an edit, the page should stay in its original slot, in memory and in the saved profile, and remain in front.

UpdatePage currently calls DelPage on the old page and removes it from the current profile. It then calls AddPage with the new page and appends that to the profile. Because both steps append, the edited page ends up last in myPages, last in MainLayout and last in the profile XML. I want an in-place swap instead. I look up the index once, put newPage at that index in myPages, and set MainLayout.Children[index + 1], since lbName occupies the first child slot. In the profile I replace oldPage.PageXml with newPage.PageXml through its parent node and then save the profile. A final PageToFront(index) keeps the edited page visible.

This assumes myPages and the layout children stay aligned with that one-slot offset, which I should confirm. It also assumes oldPage.PageXml is still attached to a parent node. A test should edit a middle page and check that its position is unchanged in myPages, the layout and the saved profile. Separately, the config form has to clear gridDetails before adding an editor, so that only the editor whose changes Save applies sits in cell 0,0.